The bonus handling in MainCharacter.GotBonus switches on bare numbers (6, 7, 8) that stand for the health, minimize-enemies and minimize-character bonuses. That is easy to misread and breaks quietly if the bonus numbering changes. The cases should be tied to the bonus type definitions, with behavior unchanged.

Right now GotBonus matches case 6 to heal, with Health capped at startHealth and HealsUsedCounter incremented. Case 7 calls enemyManagerInstance.MinimizeEnemies(). Case 8 sets Minimized and shrinks the transform. Nothing in the method says these integers are bonus kinds. If BonusObject's type ordering moves, the switch drifts out of sync without any error. Elsewhere the same cleanup swaps the literal 10 and 30 checks in GameDirector and GameWin for named constants. This fits that effort.

I'm keeping the method signature as int index, probably because callers pass an int. Retyping the parameter would ripple into those callers. Instead each case label casts the matching BonusObject.BonusType member (HealthBonus, MinimizeEnemiesBonus, MinimizeCharacterBonus) to int. I still need to check that those members have the values 6, 7 and 8, or the dispatch changes. A test should pass each enum value through GotBonus and confirm it heals (capped), minimizes enemies, or minimizes the character as before.